When this step of the bulk zeirishi form is shown and the chosen zeirishi ID is not found in the freshly reloaded master, the step crashes with a null reference error. This can happen, for example, if the record was deleted earlier. The step should still open, with the labels left unchanged.

Each time this step is shown, the code reloads ZeirishiManager and fetches the row for zeirishiIkkatuForm.ZeirishiID through GetZeirishiRow. It then fills labelKubun, labelAddress and the other labels straight from selectZeirishiRow. The comment already admits that this assumes the lookup succeeds. Because the master is reloaded every time, edits on earlier steps can remove or change the ID. GetZeirishiRow probably returns null in that case, and the first property access then throws.

My plan is to return early when selectZeirishiRow is null, right after the lookup. The labels keep whatever they showed before, and I will update the comment to say so. userControlDataList1.Datas is set earlier, so it is still filled. Showing a message or clearing the labels are other options, but the wanted behaviour is to leave the labels alone. Anything after the label assignments in this method is also skipped, so I need to check that nothing required runs there. I should also check whether other code reads selectZeirishiRow and can now get null.

A test should show the step with an ID that is missing from the master and confirm that nothing throws and the labels are unchanged. With a valid ID, the labels should still be filled.